In the schedule app's main window, going back to the touch operation program only minimizes the window. The touch program is never told that the user has switched, so it cannot ask about manual broadcasting. There is also no way from this window to stop a script that this app handed to the touch program. The master schedule editor also needs visible Save and Close buttons that appear only while editing and disappear when the editor closes.

Today MoveTouchUi hides the resume-confirmation control and calls CallbackActiveWindow(false), nothing more. The touch program gets no signal. I want it to receive TOUCHIACTIVE through the existing Request path before we minimize, so it can prompt for manual broadcast. The answer comes back as SWITCHAIM. There is no reply callback on the request, so CallbackActiveWindow still has to bring the chosen window to the front, and I keep that call after the request. For stopping, the window already has StopPlaying. A Stop_Click handler that calls StopPlaying(true) is the least risky choice. I should check that true is the right flag for stopping a script this app passed over, rather than a local stop.

For master editing, I add a MasterEditButtons panel. The editor-open path sets it Visible right after the status becomes "マスタースケジュール編集中". The close path that clears UserControlGrid collapses it again and nulls _masterEditControl. I give both buttons one handler. It executes the RoutedCommand stored in the button's Tag with _masterEditControl as the target, so Save and Close route to the editor's own bindings and I don't duplicate them. If the control is null, the command is routed from the element with keyboard focus instead.

Saving has to round-trip. Times should stay as DateTime and be written as "H:mm". Loaded "数値_N" keys and language-prefixed keys should not be prefixed or garbled again. The test should pin down that a loaded 時刻 value is a DateTime.